The data wrapper's column accessor goes by different names across the storage classes: Item in some, Field in others. Model input records should set their columns through the same single column-value accessor the other statistics and percentile classes now use. That keeps storage code consistent and keeps it compiling as the wrapper's API settles.

Right now Storage_Write_ClassSpecific in clsDPModelInput writes five columns through dataWrapper.Item, keyed by the shared s_ constants: model ID, experiment column ID, ordinal position, and the two average sensitivities. The related storage classes are moving onto dataWrapper.Value. That covers both reads and writes, the two-argument form with False, and replacing the older Field calls in clsDPModelStatistics. If this class stays on Item, it depends on an accessor name that is on its way out. So I am renaming the calls here to match. Wrapping the wrapper or keeping Item as an alias would leave two names for the same thing.

The write order, the keys, and the success flag all stay as they are. The reload path in this class probably also uses Item, and I need to check that and change it the same way. A round-trip test should save a model input, reload it, and confirm all five fields come back unchanged, with the sensitivities still carrying their double values.